The plan list screen's selection, export and import have several faults. After a plan is edited, deleted or imported, the grid reloads with every row unticked, but the plans ticked before still count as selected, so the next export can include the wrong plans or one that no longer exists. Export also strips the wrong XML nodes. Importing a zip whose plan file is not listed in its DSCEPN2.xml crashes instead of failing politely. The export save dialog's Zip filter does not work. Selection must match what the grid shows, and import and export must behave cleanly.

The list screen keeps the ticked plans in `planos`, separate from the checkbox cells in the grid. Whenever `PreencheGrid` rebinds, the rows come back unticked, but `planos` and the header checkbox keep their old state. That happens after the edit, after the import and after a delete. The next export then works from a set the user can no longer see. My fix is to call `desmarcarTodos` right after each of those reloads, so the ticks, the header box and `planos` are all cleared together. I could try to re-tick rows from `planos` after the rebind instead. But clearing is simpler and matches what the grid already shows.

Delete needs one more step. `desmarcarTodos` probably clears `planos` by walking the grid rows. After a plan is deleted, its row is gone, so that walk cannot reach it. Before reloading, I remove `nomePasta` from `planos` directly, and the reset that follows handles the rest. This still needs a check against how `desmarcarTodos` actually builds its removals.

The node-pruning loop is wrong twice over. It compares `node.ParentNode.ToString()` with `tagRestricao`. `ToString` on a node gives its type name, not the tag, so the test never matches and every node it reads is removed. It also reads `Item(0)` on each pass while `i` counts up and the live list shrinks. The loop therefore ends after about half the matches, and if a node were ever kept, it would be read again and again. I will compare `ParentNode.Name` and walk the list from the end, reading `Item(i)`. Then a removal only shortens the tail that has already been read, and a kept node is simply passed over.

On import, `pesquisaDadosPlano` is used for the "already exists" message. When nothing in the zip's DSCEPN2.xml matches, `itens` stays null and `itens.Count` throws. I will guard for null so the method returns "" when there is no match, and update its summary to say so. The import then gets a new branch: when the lookup returns "", the plan has nothing to register, so it is not copied and the user sees "Não foi possível importar o plano." This check sits after the "already exists" branch and before the copy.

The export dialog's filter is "Zip | .zip". The pattern part is not a wildcard, so the dialog lists no zips properly. It becomes "Zip|*.zip", and I set `DefaultExt` to "zip" so a typed name without an extension still ends in .zip.

Tests should cover these cases. First, tick a plan, edit another, and check that after the rebind nothing is ticked and the export does not carry the old tick. Second, tick a plan and then delete it, and check that the next export holds only the remaining plan. The existing flow fits both: tick Loja before Padaria's edit, and later tick Padaria and delete it so Loja goes out alone. Copying the schema beside the program is needed by more than one test, so I will move it into a helper. A separate test could cover a zip whose DSCEPN2.xml lists no matching plan, and check that the message appears and nothing is copied. It is also worth checking that an exported file keeps the nodes under `tagRestricao` and drops the others.